The LoadParam and SaveParam methods of the risk manager's violation settings control use meaningless local names such as listInt, listInt2, list, list2, list3, listBools, bool1 and bool2. The intent is hard to follow. It is also easy to pair the wrong list with a parameter like "ПаузаДействия" or "СнижениеЛимитаПериод", and this matters most because several parameters share the same element type. Please give these locals names that say which violation field each one carries, so that the mapping between saved parameters and RmViolationModel fields can be checked by reading. Behaviour must stay exactly the same.

LoadParam walks robot.ParamOptimizationsRobot and matches each entry's NameParam against a fixed set of Russian parameter names. It copies the matching ListInt, ListString, ListDouble or ListBool into a local list. It then builds one RmViolationModel per element of the "ЗапускРискМенеджера" list and indexes every other list with the same i. SaveParam works in the opposite direction: it fans each violation's fields out into seven lists and assigns them back to the parameters with the same names. The logic is sound. What is weak is the locals. In LoadParam three int lists are called listInt, listInt2 and list2, and they carry the violation number, the pause and the period of the limit decrease. In SaveParam the same three are called listInt, listInt2 and listInt3. Even the numbering scheme differs between the two methods. A reader has to trace each assignment to learn that list3 means ClosePos or that bool2 means IsRun.

The cause is naming alone. Because the int lists share a type, the compiler cannot catch a swap such as assigning the pause list to "СнижениеЛимитаПериод". Only names can make that visible. So I want one name per violation field, used identically in both methods: numbers for NumberViolation, actions for ActionVioaltion, pauses for Pausa, decreaseLimits for DecreaseLimit, decreasePeriods for PeriodDecreaseLimit, closePositions for ClosePos, and isRunList for IsRun. With matching names, LoadParam and SaveParam can be read side by side, and each parameter-name branch shows at a glance that it binds the right field.

I could go further. Options include a dictionary keyed by parameter name, a helper that finds a parameter by name, or adding a Count check before indexing. The existing comments already note that a missing parameter leaves its list empty, and that any list shorter than the "ЗапускРискМенеджера" list throws ArgumentOutOfRangeException. Changing that would alter behaviour, though, and this task is a pure rename. The same pass over the module renames other opaque locals: oly becomes newRisk, vp2 becomes timeEndRisk, pfb becomes signedQty, d1 and d2 become countedTime and serverTime, posAcc2 becomes currentPosAcc, and the d1 deal clone becomes dealCopy. Restructuring this one file would be out of step with that.

I keep everything else as it is: the parameter-name strings, the order of the checks, the declared types, the loop bound on the IsRun list, and the misspelled model property ActionVioaltion, which belongs to RmViolationModel and not to this file. The branches for "ТекущаяЧислоНарушений" and whatever sits between it and "ЗапускРискМенеджера" are not touched by the rename. I should still look at them to make sure they do not refer to one of the old local names.

The rename is entirely local to the two methods. No signatures, fields or public members change, so no callers need updating. The compiler catches any missed reference, because the old names will no longer exist. The one real risk is binding a new name to the wrong source, for example swapping pauses and decreasePeriods while renaming. I will check each NameParam branch against the field it feeds in both methods.

A test should do a round trip. Fill _rmViolationsModelList with a few violations whose field values are all distinct, especially the three int fields. Call SaveParam on a robot that has all seven named parameters, clear the list, and call LoadParam. Every violation should come back with every field in place. Distinct int values are what would reveal a pause and period swap. A second case, loading when the "ЗапускРискМенеджера" list is empty, should add no rows.